The scheme user-rights manager tracks assigned rights on schemes and tree nodes as a plain yes/no, while the aggregated result already uses `RightAssignedState`. Nodes should carry the same kind of state so finer distinctions can propagate, without changing which schemes and sections count as assigned.

Right now the aggregation tests `rights?.HasAssignedRights == true` for a scheme, and `node.HasAssignedRights == true` for a section found in that scheme's `NodeLookup`. Either test being true ORs `RightAssignedState.Assigned` into `result`. I'm changing `HasAssignedRights` on the scheme rights object and on `SchemeTreeNode` to return a `RightAssignedState`, so these boolean comparisons no longer make sense. The code that fills in the property, and any other callers, also need updating and still need a look.

I'll test with `HasFlag(RightAssignedState.Assigned)` instead of checking for equality with `Assigned`. An equality check would drop a node whose state has the Assigned bit plus other bits. This only works if `Assigned` is a non-zero bit, which I should confirm, because `HasFlag` with a zero argument is always true. The null-conditional on `rights` still gives a nullable bool, and `== true` keeps a missing scheme at NotAssigned. Tests should cover three cases: a missing scheme stays NotAssigned, a section absent from `NodeLookup` is ignored, and a node with Assigned combined with other flags still counts.